Several parts of the LSPC basins form do not display properly. The LSPC table tab comes up empty even though its tree and table are set up. In the Output group, the status label and the output text box fight for the same space, so the label can end up hidden. The point source layer's fields stretch to fill the upper pane, which has no set size. The "View GIS Reports" menu item can be clicked before any reports exist. I want each of these to show and behave sensibly on both Windows and Mono.

The LSPC table tab is the clearest fault. Under 'TabLSPCTable' the setup docks SplitContainer1 to fill, makes it vertical and puts treeLSPC into Panel1. But as far as this block goes, SplitContainer1 is never added to TabLSPCTable's Controls, so the page has nothing to show. It is probably not parented anywhere else either, though I should search the file for another Controls.Add of it before relying on that. The fix is to add SplitContainer1 to TabLSPCTable right at the start of that block.

In the Output group, TextBox1 is docked Fill and added first, and lblOutput is docked Top and added after it. Whether that works depends on dock z-order. The later-added label should claim the top strip first, but the layout depends on the order of the collection, and another form in this project already notes that Mono handles hidden and late-shown controls differently. I would rather not depend on dock ordering here. I will give GroupBox4 a fixed size of 760 by 150 and place the auto-sized label at 10,18. The text box goes at 10,40 with size 720 by 100, anchored on all four sides so it still grows with the group box. Adding the label first is then purely cosmetic. Anchoring keeps the resize behaviour that Fill used to give, without two docked controls negotiating space.

For the point source layer, TableLayoutPanel13 is docked Fill earlier and then set to Fill again after its AutoSize row styles. With Fill, the panel takes the whole group box and its spare height gets distributed around the rows, so the labels and combos drift apart. Docking it Top with AutoSize makes the panel only as tall as its rows, which matches how I am handling the top panel in frmModelCompare. The later assignment wins over the earlier Fill, so I can leave the first line in place. SplitContainerPCS itself has no SplitterDistance, so GroupBox6 and GroupBox7 split wherever the default puts them. I will set it to 150. One edge case: a distance larger than the container allows can throw when set. I should check that the container has a real height at that point, or that the value is small enough that this cannot happen.

mnuViewGISReports is enabled from the start, while the matching btnWriteAirfiles is disabled until there is output to act on. I will disable the menu item in the same place. That also means checking that whatever step produces the GIS reports turns it back on, probably near where btnWriteAirfiles gets enabled. If nothing does, the item would stay disabled forever, so that needs a look.

This is control initialization, so I am leaving the event handlers alone. The other adjustments in this round, like the gage combo guards, rounding in clsAFDC and the WQ plot ordering, belong to other forms and do not touch this one.

To test, I would open the form and confirm that the LSPC table tab shows the tree and its panel. The output label should sit above the text box, and the text box should grow when the form is resized. The point source fields should stay packed at the top of the upper pane, with the splitter starting at 150. The GIS reports menu item should be disabled until reports are generated and then become enabled. Ideally I would check this under both .NET and Mono.